A UPC-E bar code cell in number system 1 must show the right check digit in its editor. For "1234567" (UPC-A 1 23456 00007) the check digit has to count the leading number system digit, so the editor should read "12345670". Nothing guards this today, and a wrong check digit makes the code unreadable.

The existing tests check module patterns for various symbologies. None of them covers how a UPC-E value in number system 1 gets its check digit. The check digit is computed on the expanded UPC-A form, and that form includes the number system digit. For "1234567" the expansion is 1 23456 00007. The odd positions sum to 1+3+5+0+0+7 = 16, and three times that is 48. The even positions give 2+4+6+0+0 = 12. The total is 60, so the check digit is 0. A calculation that dropped the leading 1 would produce a different digit, and that error would be easy to miss for number system 0, where the leading digit is zero anyway.

I still need to look at the UPC check-digit code to confirm it includes the number system digit. If it does, this test only pins the behaviour down. The test builds a BarCodeCellType with a UPC of type UPC_E and gets its editor control. It calls SetEditorValue("1234567") and asserts the editor text is "12345670". That exercises the path the user actually sees, not just a helper.